Test fixtures across the suite name their throwaway tables, temp files and folders with opaque prefixes like "i20_", "i17_", "i22_", "t27a_" and "t302_". When one is left behind in a database or the temp directory, nobody can tell what created it. Use prefixes that say which area or test made them.

The test in DataSetReportsTheQuerysError connects to PostgreSQL and builds a table name from "i20_missing_" plus 12 hex characters of a GUID. It never creates that table, so the Broken.dset query fails and the error can be checked. The "i20" part means nothing to a reader. The same prefix appears in the other BizApp tests, and the DatabaseWin, CommandRunner, Scripting and resource tests use "i17", "i22", "t27a" and "t302" the same way. I'll swap each one for a word that names its area or purpose: "bizapp_missing_" here, and "bizapp_ds_", "bizapp_form_", "match_", "cmdrunner_", "rscript_", "templates_" elsewhere.

The random GUID suffix stays, so names are still unique across runs and engines. The 12-character substring keeps table names short enough for both MariaDB and PostgreSQL identifier limits. The test logic and assertions stay as they are. Where a literal is checked in an assertion, such as the template name in the NewScriptCommand test, the expected text has to change along with the input so the two still match.